The solution does not build. Several files import namespaces that do not exist or are really classes, and in this file the unit parameter of `Percent2Value` and `CouplerEventGet` names `Common.Unit`, which does not resolve to the unit type callers pass. The code should compile again, with behaviour unchanged.

`Percent2Value` and `CouplerEventGet` in `Professional.Global` take a unit qualified as `Common.Unit`. The unit type callers hand in probably lives in the `Professional` namespace, and `Professional.Common` does not seem to exist. So `Common.Unit` falls through to a global `Common` namespace and fails to resolve, or resolves to something else. The fix is to qualify the parameter as `Professional.Unit` in both signatures. Adding a using directive is not the way, because `Common.Unit` stays ambiguous and a stray import is the same kind of breakage found elsewhere. The bodies are untouched, including the 85..254 default range and the rule that `parUnit` must not be null.

Across the project, the same cleanup removes imports of `Professional.Common` and other namespaces that do not exist. It also turns imports of static classes such as `Common.LogbookTypes`, `Common.Languages` and `Common.Controls.BoxControl` into `using static`. No signatures beyond the parameter type change here, so the check is that the build succeeds and existing calls still bind without casts.